The digital output configuration class exposes its default output state under the misspelled public property name `DafaultState`. Callers, the configuration UI and the tests all have to use that typo. The property should be spelled correctly as `DefaultState` everywhere it is used, so the API reads properly and is easy to find.

`UCPTdoConfig` stores the default output state in `m_DefaultState`, but the public accessor is named `DafaultState`. The backing field is already spelled right, so only the public name is wrong. I am renaming the property outright and not adding a correctly named alias beside the old one. An alias would leave two names for one value, and every caller is inside this project, so they can all be updated together. The known callers are the configuration page, which fills the default-state combo box from the property and writes the combo's selection back to it, and the round-trip test row for "Digital Output[0]" index 6, which increments the property. Any other use in other files still needs checking before this builds.

While I am in the configuration page, I am also renaming the local in `Save()` from `NodeSave` to `retVal`. This is naming only: every sub-object's Save() result is still OR-ed together and returned as before. The test only has to keep compiling and still modify the default state, so the config is seen as changed and round-trips.